Dropping a video on the window sometimes makes the subtitle download crash or do the wrong thing, and the user gets no clear message. This happens when the site cannot be reached, when a subtitle page has no download link, when the file name contains characters that upset the search or the release-group match, when the server sends the file name without quotes, or when every subtitle has zero downloads. Each of these cases should end with a short message in the list saying what went wrong, such as a network error or a missing download link. The app should not throw, and it should still pick a sensible subtitle when one exists.

Right now the search loop calls FindSub over and over with shorter and shorter prefixes of the file name. FindSub opens a WebClient stream with no error handling, so if the site is down, a WebException escapes the whole worker and nothing useful reaches the list. The later fetch of the chosen subtitle page has the same problem. That fetch also reads lines until it finds the "下载字幕" span, and its loop condition checks html for null, but the body calls html.IndexOf before that check runs again. So on a page with no download link, ReadLine returns null and the code throws a NullReferenceException instead of saying anything.

I want every network call on this path to turn into the same visible result. I'll put the search loop inside a try that catches WebException, reports "网络错误" through _downloadTask.ReportProgress with -1, and returns. I'll give the page fetch the same catch, and move client.Dispose into a finally so the client is released on both paths. I could add a check inside FindSub instead, but FindSub returns an int count that the loop already reads as "found or not". Folding a failure into that count would make a network error look like "no subtitles", which is the very mix-up I want to get rid of. After the read loop, a null html means the marker never appeared, so I report "未找到下载链接" rather than let Substring fail on it.

The picking logic has its own edge cases. stringIsBOX_OFFICE comes from the last piece of the split file name and goes straight into a Regex. A group name with regex metacharacters can throw or match the wrong thing, so I escape it with Regex.Escape. When it is empty, the pattern becomes just two non-word characters and can match nearly any row name, so I only accept a match when the string is non-empty. topDownloadCount starts at 0. Going by its name it tracks the highest count seen so far, so a subtitle with zero downloads probably never beats it. I'll start it at -1 so that even a zero-download row can still be picked when nothing matches the group. I still need to read the comparison in that loop to confirm this holds.

Two input-shaping fixes belong here too. FindSub adds the raw name to the query string, so spaces, ampersands or non-ASCII characters break the search URL. Uri.EscapeDataString handles that. The file name, which probably comes from the Content-Disposition header, is cut out between the first pair of double quotes. That fails when filename= is unquoted, or when some other quoted value comes first. I'll find "filename=" first, then either take the quoted value or take everything up to the next semicolon. At the end of the file, the delete of an existing newPath sits outside the try around File.Copy, so a locked file throws from there. Moving the delete inside the same try keeps the existing catch in charge.

The tests need a few matching changes. The wait loop in the form helper stops on "下载完成", "未找到字幕" or anything containing "错误", so it should stop on anything that starts with "未找到" and also cover the new message. The directory comparison should sort both sides the same way instead of assuming the expected array is already in order.

Tests should pin down four things. A subtitle page with no download link ends with "未找到下载链接" and leaves only the video in the folder. An unreachable site, which I can simulate by pointing the default web proxy at a closed port, ends with "网络错误". A release group that matches no row falls back to the most-downloaded subtitle. The existing group-match and fallback cases still produce the same files.